Reading CurrentSnap from a background thread fails today, because it touches the camera element and renders it without going through its dispatcher. Callers off the UI thread need to take a snapshot of the current frame and pass the resulting picture around.

Right now CurrentSnap checks Camera.HasVideo and the camera's ActualWidth and ActualHeight. It then builds a RenderTargetBitmap and renders the element into it, all on whatever thread the caller is on. VideoCaptureElement is a dispatcher object, so a caller off the UI thread probably gets a cross-thread exception. The bitmap it returns is unfrozen and belongs to the calling thread, so even a UI-thread caller cannot pass it to a worker.

I'll wrap the whole body in Camera.Dispatcher.Invoke. The null check and the render then run on the element's own thread, and I freeze the bitmap before returning it so any thread can read it. I use a synchronous Invoke and not BeginInvoke because the property has to return a value, and it keeps the same null-when-no-video contract. The cast to BitmapSource keeps the lambda's return type consistent with the null branch.

One edge case: a caller that is already on the UI thread still works, because Invoke runs inline there. A test should read CurrentSnap from a worker thread and check that it gets a frozen bitmap, or null when there is no video.